The database tests each carry their own small private helper for running a test's own SQL, with differing signatures: one returns nothing, one returns the scalar, one takes an already open connection, and one is named Rows. In this file, two tests also skip the helper and build their SELECTs by concatenating the company number into the SQL text. We want one shared way for every database test class to run a setup, cleanup or lookup statement, with parameters, and read back the first value. That way the tests read alike and stop drifting apart.

Today this class has a private Exec that opens a connection on DatabaseTests.Conn, adds the parameters and calls ExecuteNonQuery, so it returns nothing. Because of that, the voucher-locking test reads the FAKHVD_TMP id itself with a second SqlCommand. That command concatenates Company into the SQL and calls ExecuteScalar. The product-lookup test's `active` lambda does the same for Vare.is_active. Other test classes each have their own copy, for example the one in DealerRulesTests returns ExecuteScalar's result. DatabaseTests has a private Scalar that converts to int.

I want a single helper in DatabaseTests that returns the raw ExecuteScalar object. Making it internal lets the others pull it in with `using static Landaro.Tests.DatabaseTests`. Returning object rather than int or void covers all the uses. A plain INSERT or DELETE just ignores the null result. The id lookup casts to int, and the is_active lookup casts to bool. Scalar can stay as a thin Convert.ToInt32 wrapper over it, so its callers keep working. I could have widened the local void helper here instead, but that would keep duplicating the code in every class.

Once this class's own Exec is deleted, the existing DELETE and INSERT calls resolve to the shared one without edits. The voucher test can take its id in one call, parameterised with @c. Its own connection then stays only for the locking calls that follow. The lambda becomes a one-liner. Other classes need the same using and their copies deleted. The variant that took an open connection gets its calls rewritten to drop the `cn` argument. One such class still opens `cn`, so I should check whether anything there still needs it. The Rows call in the purchase test switches to Exec with an explicit @id parameter.

No new tests are needed. The existing database tests should still pass and leave their rows cleaned up. That confirms the shared helper behaves like the old copies for non-query statements, and that the casts of the scalar results to int and bool hold.